In the lattice placement dialog, the CT geometry safety reserve is worked out twice from the same image. The margin-guide preview computes it inline, and the placement action computes it again. These two copies could drift apart, so the margin the user sees might not be the margin the placement actually uses. The reserve should come from a single value so the preview and the placement always agree.

Right now the handler that refreshes the margin guide calls LatticeGeometryEngine.CtGeometrySafetyReserveMm(structureSet.Image) inline and adds the result to the user's internal margin before passing it to scene.SetMarginGuide. The placement click handler declares its own local reserve from the same call and then builds the organ exclusions and runs the placement. Both depend only on structureSet, which is fixed when the window is built. I can therefore compute the reserve once, next to the structures and body lookup, and let both lambdas capture it. That way the preview and the placement cannot disagree. I'd rather do this than pull a helper method out, because a single captured local is the smallest change.

The image could be null or lack geometry. Whatever CtGeometrySafetyReserveMm does in that case now happens when the window opens instead of on the first margin-guide refresh or click, so I still need to check how it treats a missing image. It could throw where it used to return a default. Everything else stays as it is. The guide checkbox still controls visibility, and an invalid margin still sets "Margen interno no valido." and returns. A test should check that the guide radius equals the internal margin plus the reserve, and that placement uses that same reserve.